Transaction-state and transaction-type lookups in the services compare against bare integers such as 1, 2 and 8. A reader has to know the lookup tables to tell what "state 1" means, and a typo would go unnoticed. The checks should be written in terms of named states and types, so intent is readable and consistent across services.

In the phone-change service, the duplicate check looks for an open ChangePhoneRequest on the same policy ApplicationId and the same TransactionType id, with no RequestEndDate and TransactionState.Id == 1. That 1 means "Pendiente", but only by convention with the lookup rows. The address-change service has the same literal. The documentation service uses 2 and 8, and the listing mappers use 1 to choose between "Pendiente" and "Aprobada". The values are correct. The problem is that they are unnamed and repeated.

I'll compare against (int)TransactionStateEnum.Pendiente, which means adding the CustomerAccess.Model.Enums using here and in the sibling services. Behaviour must not change: the enum members have to keep the existing ids, or the query will silently return nothing and let duplicates through. The cast is to int, so Entity Framework should still translate it as a plain constant. I'm leaving the SingleOrDefault semantics alone. Two open matches still throw. A test should create a pending phone request, submit another of the same type for the same policy, and confirm it is still detected.